In the UI code, the variables holding the loaded translation file and its parsed JSON have misleading names. They are called `signalFile` and `RuleWords`, though they hold the localized "translation" strings. The same confusion is in the question dialog. These should be renamed so readers can tell at a glance what the data is. Behaviour must not change.

In `Suicide` and `ShowAd`, the code fetches the "translation" TextAsset through `Translator.FindFile` and parses it into a JObject. It then reads `SuicideWarning` or `AdWarning` to build the prompt it passes to `QuestionPanel.Instance.AskQuestion`. The TextAsset is stored as `signalFile` and the parsed object as `RuleWords`. Those names probably come from copying code that reads some other JSON file, and they suggest signal or rule data rather than UI translations. `RuleWords` is also PascalCase, unlike a local. I'll rename them to `translationFile` and `translation`. `QuestionPanel.AskQuestion` has the same problem: its parsed object is called `signalFile`. I'll rename it to `translation` too, so every site that reads the translation file uses one vocabulary.

I could pull the repeated find-and-parse into a shared helper, but that is a structural change. I'll keep this to a pure rename so the behaviour stays obviously identical: the same file lookup, the same keys, the same callbacks. Renaming locals cannot affect callers. A test would only need to confirm that both prompts and the Yes/No button labels still show the same translated text.